Some comments and a local name in the shop-stand and lure rendering code describe something other than what the code does. The comments say the switched-on lure shows a player's special baits "upside down", but the effect is a colour inversion. When a stand is built, the direction it faces is kept in a variable called `back`, even though it holds the anchor's forward axis. Please make the wording match the actual behaviour so nobody is misled into "fixing" working code. Nothing should look or behave differently in game.

Three places mislead a reader. The field comment above `_orbs` and `_invertedBaits` says a switched-on lure renders special baits upside down. The comment in the per-player update loop, where `inverted` is computed from `keys?.WfLureOn` and the held rod's `Bait`, says the same. The dictionary is named `_invertedBaits`, and as I understand the feature the bait is colour-inverted rather than flipped. I'm rewording both comments to "colour-inverted". In `Build`, the anchor's `Axes(a).Forward` is stored in `back` and passed straight into `Quaternion.LookRotation` as the stand's rotation. That is the direction the stand looks, not its back. Someone reading `back` could reasonably think the sign is wrong and negate it, which would turn every stand around.

I'm renaming the variable to `facing` rather than changing its value. The stands already face the way they should, so only the name is wrong. The raycast, the slope and height checks, the `Physics.CheckBox` clearance test and the `ShopStand.Create` call all keep their arguments, apart from the renamed variable. While I'm doing this kind of tidying, `Vector3.up * 1f` in `ThreatController` becomes plain `Vector3.up`, which gives the same value.

None of this changes any computed value, so there is no new edge case. To check it, place stands at a few anchors and confirm their rotations and positions match what they were before. Also confirm that switching the lure on still produces the same bait appearance and that orbs still follow players. The threat spawn point should still land one unit above the ground hit.